Network message handlers across the UI logic classes are registered and removed with bare numeric ids such as 20452 and 15006. Nothing tells a reader which server message a number means, and a typo breaks silently. Every registration and removal should refer to a named, shared protocol identifier, so the code is readable and consistent across panels.

Today this class registers OnPeopleTrainingInfoOver under 20452 and OnBtRunStateChange under 15006 in InitEvent. The comments call these the total training info and the run state. RemoveEvent removes both again with the same literals. This works, but the meaning lives only in trailing comments. The same numbers also appear in many other panels: 20021 appears in two of them, and 20061/20062 appear as a success/failure pair. If one site mistypes an id, the handler silently never fires, or it is never removed. I want every site to use named members of a shared NetProtocols set, here cmd_peopletraininginfo_over and cmd_resp_bt_running_state. I don't add local constants per class, because that would just copy the numbers.

The key constraint is that Regist and Remove must use the same identifier, or the delegate stays attached after the panel goes away. So I change each pair together. Each name must carry exactly the value the literal had, which I still need to confirm against the protocol definitions. I touch every other panel that uses InnerNetBridge the same way. A useful test would assert each named id equals its old number, and that registering and then removing leaves no handler behind.